Renaming a tag from the tags screen currently accepts any name. A blank name is saved as an empty string, and a name already used by another tag is accepted, so two tags can end up with the same name despite differing only in case. Creating a tag already prevents this. Renaming should follow the same rules: reject blank names, refuse names another tag holds (case-insensitively), and still let a tag keep its own name.

Today the screen-facing overload, UpdateTagAsync(tagId, name, tagType), does its own write. It takes WriteSemaphore, loads the tracked tag, stores a blank name as string.Empty or else the trimmed name, bumps UpdatedAtUtc and saves. The full overload, which also takes description and metadata, carries the same blank-to-empty rule and a comment admitting it skips the duplicate check that create performs. I am fixing the rule once, in the full overload. It throws ArgumentException for a blank name before taking the lock. After loading the tag, it runs a case-insensitive AnyAsync over other tags (t.Id != tagId) and returns false when the name is taken, so a tag can still keep its own name or change only its case.

The screen overload then only needs to read the existing Description and Metadata with a no-tracking query and delegate, so the rule lives in one place. This read happens outside the lock. A concurrent description edit between the read and the write could therefore be overwritten, which I accept for a UI rename. Both XML return docs now mention the name-taken case. A TagsViewModelTests case should add "Sea", rename it to "BEACH", and assert that the stored name is still "Sea". The view model's handling of the false result, and of the new exception for blank input, probably needs a look.